Two storage-full problems need fixing. Collecting a finished dish adds all its servings to the pantry even when they exceed its capacity, so the cooked stock goes over the limit. The pantry should refuse instead: show its "Storage full!" warning and leave the servings at the stove. Also, a refrigerator already at its largest size still offers "Upgrade" rather than "Empty", which promises something the player cannot get. The full-storage dialog should only offer an upgrade when a larger size really exists.

Today, CollectRecipeWithSlotInfo returns only when the slot is not complete. Otherwise it passes mSelectedCountToCook straight to AddCookedRecipe. It never compares the total with GetMaxAvailableRecipeCount. I will add a check: if the current available count plus the servings being collected exceeds the maximum, the method opens ShowStorageFullDialog for the pantry sub type and returns before adding anything. The slot stays complete, so the dish is still ready to collect once there is room. I am deliberately not adding only the part that fits. The warning says the whole collection did not fit, and splitting a slot's servings would leave a partly collected slot.

The wrong "Upgrade" comes from CanUpgradeStorageCapacity. It calls GetNextUpgradeLevelOfEntity starting at the player's own level, which probably finds the entity that defines the current capacity and so reports an upgrade at any level. Starting the search at aLevel + 1 makes it answer what its summary claims: is there a larger capacity at a later level. I should look at other callers of GetNextUpgradeLevelOfEntity to see whether the same off-by-one affects them.

The test covers three cases. First, a level-3 save with 39 of recipe 2002 and enough ingredients. Cooking two servings and collecting them must show "Storage full!" with no OK button, because the pantry cannot grow past 40. "Dish ready!" must still be on screen, and the saved prefs must still hold 39. Second, at level 5 the refrigerator must offer "Empty". Third, the default save must still offer "Upgrade", so the stricter search does not hide real upgrades.